The contact form carries leftover scratch code that does nothing useful. On load it converts a fixed number to a hex string and parses it back into an int that is never used. It also scans the contact list for an empty slot nobody reads, builds a nibble array from each contact's call ID that is thrown away, and declares locals that are never used. This clutter makes the form harder to read and maintain. Strip the dead code without changing anything the user sees or any data written.

Reading Form10, I find several computations whose results go nowhere. Form10_Load starts with a scratch sequence: it takes uint 4660, formats it with Convert.ToString(tt,16), and runs int.Parse on the result into w. Nothing reads w. The fixed input always yields a digit-only string, so the parse succeeds. Dropping it changes nothing except a little startup work. In the handler that counts rows, a loop over 200 contacts finds the first one with a ContactNum of 0 and stores its index in iempty. No later code reads iempty. In the display loop for CallType 1–2, a byte array from BitConverter.GetBytes(CallID) is split into eight nibbles in gg. The existing comment already says the array is never read, because the shown text comes from Convert.ToString(CallID, 16) inside the following try block. In the cell-edit handler, needoff1 and needoff2 are declared and never used.

I could refactor these into something meaningful, for example by putting iempty to use. But nothing depends on them, and guessing an intent would be inventing behavior. Deleting them is the honest fix. None of the removed code writes to WriteData or to the grid, so side effects are not a concern. I do need to confirm that iempty, gg, bytes, w and the needoff names have no other references further down each method, or the build breaks. The compiler will tell me that directly.

A test should confirm that contact rows still show the same hex call IDs for types 1 and 2. It should also check that the form still loads with the English title "Contact".